The logic in Cyrivel.Core.V2.Logics and related helpers is full of casts that do nothing. Examples are wrapping a new CyrivelDataEntities in a DbContext cast just to reach Database.Connection, and casting requestBody.ItemMasterId to int. This noise makes the transaction and serial-creation code harder to read and review. The casts should go, with behaviour unchanged.

In this file, the connection is opened by casting a fresh CyrivelDataEntities to DbContext before reading Database.Connection. CyrivelDataEntities is probably a DbContext already, so Database is reachable without the cast. The new a_item_serial and the SummaryModelSimple entry also cast requestBody.ItemMasterId to int. If that property is already a non-nullable int, as I expect, the cast adds nothing. Dropping it compiles if that holds, so the compiler is my first check. I am not touching ItemUomId = (int)itemBaseUom. I haven't confirmed its type, and that cast may do real work.

The same cleanup is going into the picking, adjustment, APS lookup, amendment and receiving code. That keeps the style consistent rather than fixing one spot. No runtime behaviour should change: the same connection is used, the same TransactionScope applies, and the same ids are written. So the test to keep is the existing coverage of the ecommerce serial-creation path. It should confirm that the serial's ItemMasterId, its "EC…W…" Serial and EncodedEPC, and the summary row all come out as before.